The privacy agreement form fails to compile when the project also targets .NET Framework. It relies on the DPI-change override and on the label's DeviceDpi, and these exist only on modern .NET. The form must build and behave correctly on both targets, so that the GUI can ship for older Windows runtimes without losing high-DPI relayout on .NET.

PrivacyAgreementForm overrides OnDpiChanged to call MeasurePrivacyLayout again when the monitor DPI changes. Its clipping check on labels also puts label.DeviceDpi into the exception message. Both members are available on .NET but probably not in the .NET Framework WinForms surface, so a multi-targeted build breaks. I could rewrite the layout to avoid DPI awareness entirely or use reflection, but conditional compilation on NET keeps the .NET behaviour exactly as it is and is the least intrusive choice. I will wrap the override in #if NET. On Framework the layout is then measured only by the existing earlier call, with no relayout on a DPI change. In the clipping diagnostic I will keep the full message on .NET. On Framework I will write a fixed "Dpi=96" in its place, which only affects the text of the error, not the check itself.

The other new dialogs also set AutoScaleMode.Dpi, and they still need a look for similar .NET-only APIs. A test should build both targets and confirm the clipping check still throws with its diagnostic message on each.